The timesheet's cost rows, planned and actual cost, still ask for the old "Money" and "Cost" decimal precisions and the "no currency" field format. The decimal-precision settings have been reworked around Quantity, Unit Cost and Cost Summary precisions. The timesheet form needs to follow them, so that its per-column cost cells match the cost totals column and the cost summary screens. Those cells should also change when the user edits the Cost Summary precision.

Today the per-column cost rows of mCostItemsTable, rows 6 and 7, get their format from DecimalPrecisionController.GetFormatString. When mIsDisplayTotalCosts is set, that call uses DecimalPrecision.Money with FieldFormat.NoCurrency. Otherwise it uses DecimalPrecision.Cost. This holds both where a currency is known, with a provider coming back through the out parameter, and in the fallback branch. There, the current text is read back with double.Parse before it is reformatted. The reworked controller's GetPrecision maps precisions such as Quantity, UnitCost and CostSummary to the user's configured digits, and field formats are now named Number and Currency. The old names no longer fit that scheme. The totals column on the same form already moves to DecimalPrecision.CostSummary with FieldFormat.Number.

I'll make every branch here use CostSummary with FieldFormat.Number. Planned-to-date and actual values, whether total or unit, then round like the totals column. I'm not using FieldFormat.Currency: the fallback branch parses the cell text with double.Parse, and a currency symbol would probably break that. The ternary on mIsDisplayTotalCosts now picks CostSummary in both arms, so its result no longer depends on the flag. I still need to check for other uses of Money, Cost and NoCurrency, and for the UMViewMode rename from Default to Normal elsewhere on the form. A test should check three things. Rows 6 and 7 should show exactly the configured CostSummary digits in both display modes. They should carry no currency symbol. The fallback path should parse and reformat without throwing.